The query designer has two SQL writers, one using square-bracket quoting and one using backtick quoting. Each carries its own identical loop for listing tables that no join references after the joins, differing only in the quote characters. I want that logic to live in one place so a fix or change to how unjoined tables are listed applies to both dialects at once. Generated SQL must not change.

Right now both SQL-building paths end the FROM section the same way. They walk every TableObject in DatabaseObjects, check each JoinObject to see whether the table matches TableSrc or TableDst, and if no join touches it, append it to the StringBuilder with a leading comma. The bracket path writes ", [{0}]" and the backtick path writes ", `{0}`". Apart from that format string the two loops are the same code, so any change, such as correcting how "joined" is detected, has to be made twice and may drift between dialects.

I'll pull the loop into a private helper that takes the StringBuilder and the format string, and call it from both places, placing it near the other private members. Passing the format string keeps each dialect's quoting at its call site and avoids a dialect flag or branching inside the helper. I'll keep the logic exactly as it is, including the plain equality comparison and the fact that it keeps scanning joins after a match, so output stays byte-for-byte identical. Tables still appear in DatabaseObjects order, and with no joins every table is listed. A test should build a designer with a mix of joined and unjoined tables and check that both dialects' generated SQL matches what they produced before, with no joins and with a table on both sides of a join.